The domain helper classes use the name `value` for different things. In `getDescription`, `value` holds the trimmed lookup key. In `getValues`, the returned collection is called `value_list`. Elsewhere in the codebase the collection returned by `getValues` is called `value`. This makes the lookup methods harder to read: a variable named "value" actually holds a key.

Local names should say what they hold, and naming should be the same across the domain classes. Behaviour must not change:
- null or blank keys still give "",
- unknown codes still give "",
- `getValues` still returns the keys in sorted order.

In each `getDescription` here, the incoming key is set to "" when it is null and trimmed with `StringUtil.Trim` otherwise. That trimmed string is stored in a local called `value`, which is then used to index `domain`. A missing entry yields "" instead of null. In each `getValues`, the keys of the `domain` Hashtable are copied into an ArrayList, sorted, and added to a `GxSimpleCollection` called `value_list`, which is returned. The string overloads and the short overload follow the same pattern. The name `value` is misleading because the variable is a key. `value_list` also differs from the sibling `getValues` in another file, which already calls its collection `value`.

I'll rename the trimmed key to `trimmedKey` in both `getDescription` bodies. I'll rename `value_list` to `value` in all three `getValues` bodies. That leaves `value` meaning the result collection everywhere. The same `trimmedKey` rename applies to the other domain files that currently use `@value`. Alternatives the code suggests are calling the key `key` again or keeping `value_list`. Reusing `key` would clash with the parameter, since C# does not allow a local with the same name as a parameter. Keeping `value_list` misses the goal of consistent naming.

Only local names change. Each method's locals are separate, so `value` is already free in `getValues`, which never used it for the key, and there is no clash. Both getDescription methods keep the key == null branch and the trimming. Their fallback to "" for a missing entry also stays the same. The sort and the foreach are untouched. Tests should confirm that `getDescription` returns "" for null, blank and unknown keys, and that a key with surrounding spaces still finds its description. They should also confirm that `getValues` returns every key in ascending order for both the string and the short variants. The existing tests should pass unchanged.